Wherever the entity builds or rebuilds its physics geometry, it copies the collision mask with an explicit cast that the neighbouring collision settings do not use. This reads as if a type conversion were happening and makes the three setup paths look unlike the rest. The mask should be assigned the same plain way, with collision behaviour left exactly as it is.

In three places the code sets up a fresh Geometry: two paths with a friction coefficient of 0.2 and one with 0.4 that also calls Data.Poly.flagForRebuild. Each copies CollisionGroup and CollisionCategories from Data directly, but wraps Data.CollidesWith in a (CollisionCategory) cast. Nothing else in this file changes along with this, so the cast is probably redundant, meaning Data.CollidesWith is probably already declared as CollisionCategory. I still need to confirm that declaration before I drop the cast. If the field turned out to be an integer or a different enum, the build would break. Worse, a conversion that quietly changes meaning could slip through.

I am choosing to drop the cast at all three sites rather than pull the shared collision setup into a helper. The helpers would tidy the repeated block, but that is a larger refactor than this cleanup needs. The runtime value is unchanged, so the OnCollision subscriptions and Tag assignment are unaffected. A test should check that after each creation or rebuild path, Geometry.CollidesWith equals Data.CollidesWith, and that a mask combining several flags survives the copy intact.